When exporting with the bridge spatial structure, the log never reports the line "[Xbim] Spatial hierarchy: IfcSite → IfcBridge → IfcBridgePart (per layer path)." even though the bridge hierarchy is built. Users reading the log should see this note whenever that hierarchy is actually produced.

Right now useBridgeSpatialNote is computed before the product loops and before createSpatialHierarchy() runs. It requires useBridgeSpatial, a non-null log, and sites.Count > 0. The comment before the createSpatialHierarchy() call says the product loops are what populate sites, buildings and storeys. So at the point of the check, sites is probably still empty, the condition is false, and the note is silently skipped.

The fix is to move the same condition and log call to just after createSpatialHierarchy(), where sites reflects what was really created. I keep the message text and condition unchanged, only moving where it is evaluated. If no products end up in a site, sites stays empty and the note is still correctly omitted; a null log still short-circuits. A test should export items with bridge spatial mode on and assert that the captured log contains this line, and also check that it does not appear when bridge spatial is off.